Listing the child folders under a parent from recorded folder use only works with backslash paths. Where the system separator is a forward slash, no subfolders are found. Child names should come out the same whatever separator the platform uses.

Today the code in FolderUse trims both '\\' and '/' from the end of the parent. It then always appends a backslash to build the prefix. It looks for the next '\\' after the prefix to cut out the immediate child name. The trimming is separator-neutral, but the appended character and the search are hard-coded to backslash. So stored folders that use the system separator never match the prefix, or are never cut at the right point, when that separator is '/'.

I'll use Path.DirectorySeparatorChar in both places: when building the prefix and in the IndexOf that finds the end of the child segment. That keeps the existing guarantee that "C:\Work" and "C:\Work\" give the same prefix and that "C:\Workshop" doesn't match. I'll update the comment to say so. I still need to check that stored folder paths are normalised to the system separator. Mixed separators would still miss.

A test should pin down a few cases. A parent with and without a trailing separator should yield the same children. A sibling with a longer name sharing the prefix should be excluded. A nested entry should yield only the first segment.